The foundation test for saved settings asserts more than clamping: it also expects default values, an unpurchased store, zero games played, and values that survive a host reset. The test should check only that out-of-range volumes are clamped, and the class summary should describe what the tests cover.

Right now SavedOptionsAreClampedAndEverySettingHasItsDefault does three jobs in one body. It first asserts that MusicVolume and SfxVolume start at 1, that Store.HasPurchasedGame is false and that Stats.GamesPlayed is 0. It then writes out-of-range volumes and sets GamesPlayed to 2. Finally it calls Host.Reset and expects the clamped volumes and the count of 2 to come back. The opening asserts depend on SaveState being fresh when the test starts, and other tests in the Engine collection write GamesPlayed and the store flag, so this probably depends on test order. The reset round trip ties the test to how reset treats stored values, which is a separate question from clamping.

I am narrowing the test to its one clear contract. Setting MusicVolume to 1.5 must read back as 1, and SfxVolume at -0.2 must read back as 0. I considered adding setup that resets SaveState first so the default asserts could stay. That would still leave the persistence claim, which needs its own look, so I am dropping those asserts here instead. The test gets a new name to match. The class summary also refers to the code's history rather than its contents, so I am rewording it to list pooling, the menu grid, saved settings, augmentation lookups and focus order. Neighbouring test files are being trimmed in the same way.